When the latest version of a cached file is fetched and the server returns newer content with a new date, that content is stored under the old date's cache path. Asking for the file by its new date then misses the cache and downloads it again. The new content should be cached under its new date.

In the latest-file fetch, I build localFileName from the date already on disk and send that date with the request. On a 304 I read the existing copy at that path, which is correct. On a 200 I read the server's date header into dateModified and return a RemoteFile with that date. But I still call SaveToDisk with the path built from the old date. The old-date path now holds new content, and the new-date path holds nothing. A later GetFile(url, newDate) misses the cache and asks the server again.

The smallest fix is to rebuild localFileName with GetPath(url, dateModified) once the header has been read and before saving. The 304 branch keeps the original path. If the server sends no date header, dateModified keeps its old value and the path does not change. I also need to update the comment above that code. A test should fetch v1 at Date1, have the server return v2 at Date2 for the latest fetch, then request by Date2. It should get v2 with only two requests to the server. A second test should check that a 304 keeps v1 and that the request sends Date1.